Several data-access methods in this class open a SqlConnection and close it only by calling cnn.Close() at the end of the happy path. If anything throws after the connection is opened, the catch blocks run and the connection is never released, so it leaks back to nobody and the pool slowly drains. The methods affected are the select-all, delete-all, the two extra FK selects, and the two delete-by-FK methods. Every connection these methods open should be released on every exit path, including exceptions, with no change to what they return or how they report errors.

Each of these methods follows the same shape. It gets the connection string from objClsConnection through GetConnectionString, constructs a SqlConnection named cnn, builds a SqlCommand set to CommandType.StoredProcedure, runs it, sets isSuccessful to false on some condition, and finally calls cnn.Close(). All of that sits inside a try whose catch handles SqlException, and probably other exceptions further down. The only release of the connection is that Close call at the bottom of the try.

The trouble is that the Close call is reachable only when nothing throws. If opening, executing or reading fails, control jumps to the catch, cnn goes out of scope still open, and its pooled connection is not returned until the garbage collector finalizes it. Under repeated failures that can exhaust the pool. The methods touched here are the select-all, the delete-all, the two further FK selects (one matching @lngFK against the beneficiary, the other against a different column), and the two delete-by-FK methods for beneficiary and credential.

I want disposal that fires no matter how the block exits, so I am wrapping the connection's lifetime in a using statement. I could instead add a finally that closes cnn, but then cnn has to be declared before the try and null-checked. That is noisier and easy to get wrong six times over. With using, disposal happens before control reaches the existing catch, and the catch blocks stay exactly as they are, so error reporting and the isSuccessful handling do not change. I am leaving the explicit cnn.Close() in place inside the block. It is redundant but harmless, since Dispose after Close is fine, and removing it is not needed for the fix. I am also not reindenting the bodies, to keep the edit easy to review.

There are edge cases to check. GetConnectionString can report failure through isSuccessful while the code still goes on to build the connection. That behaviour stays as it is; the using changes nothing there beyond cleanup. If the SqlConnection constructor itself throws on a bad string, there is nothing to dispose, and using handles that correctly. Where a method fills a reader or DataTable, any reader should be consumed before the connection is disposed. Because disposal now happens at the same point Close already did, the ordering does not change.

The SqlCommand, and any SqlDataReader or adapter, also implement IDisposable and are left undisposed. That is worth a follow-up, but the connection is what holds the pooled resource. Other methods in the class that are not part of this change probably use the same pattern and should get a look, and they may already use using. No callers need to change, because the signatures and return values stay the same.

A test should pin down that a failing stored procedure call, for example one pointed at a procedure that does not exist, still leaves the connection released. Running the failing method more times than the pool's maximum size and checking that later calls still obtain connections would catch a regression. A success-path test for each method should confirm the returned data and isSuccessful are unchanged.